Range queries on the binary tree walk the subtree below a node in two ways: one that only collects objects fully inside the time range, and one that also collects objects that overlap it along their whole length. Each way has its own copy of the recursive walk, with the same null check, pruning and descent into both children. Keeping two copies means any fix to the walk has to be made twice and they can drift apart. I want a single subtree walk that serves both query kinds, with no change to which objects any query returns.

Right now the top-level query already gets a `wholeLength` flag, but it uses that flag only to choose between two private recursive helpers, `GetRangeObjectsTree` and `GetRangeObjectsTreeWholeLength`. Both return on `node.IsNull` and prune nodes whose range lies outside the query. Then they collect objects at the current node, through `GetRangeObjects` or `GetRangeObjectsWholeLength`, and recurse into `node.Zero` and `node.One`. The whole-length helper prunes with `node.GetRange(out min, out max)` and returns when `endTime < min || startTime > max`. The only real difference between the two helpers is which per-node collector they call, so the recursion itself is duplicated for nothing.

I will pass `wholeLength` down into `GetRangeObjectsTree` and have it pick the per-node collector there, then recurse with the same flag. The caller's if/else then becomes two plain calls, and `GetRangeObjectsTreeWholeLength` goes away. I could instead pass a delegate for the collector, but a bool matches the flag the public entry point already takes, adds no allocation in a hot recursive path, and keeps the signatures simple. Selecting the collector inside the helper keeps the null and pruning logic in one place. The per-node collectors stay separate, since their overlap rules are what actually differ.

One point needs care. The merged walk keeps whatever pruning `GetRangeObjectsTree` already does after its null check, and the whole-length path will now use that pruning too. I still need to check that this check is the same test as the `endTime < min || startTime > max` test in the whole-length helper. If the existing helper prunes more tightly, for example by requiring full containment, whole-length queries would silently drop overlapping subtrees. In that case the pruning must branch on the flag too, so that overlap queries keep the looser bound. I also need to check that nothing else calls the old whole-length helper or the four-argument `GetRangeObjectsTree`, since both signatures change.

Tests should compare results for both flag values before and after the change. They should cover objects fully inside the range, objects that cross the start or end boundary, objects exactly at `startTime` or `endTime`, subtrees that lie completely outside the range, and an empty tree. The boundary-crossing cases with `wholeLength` set are the ones most likely to show a pruning mismatch.